The performance data collectors are still tied to the container's [Inject] attribute and can only be declared in one place. We want them built by the project's updated dependency wiring without that attribute, and able to take more members from other declarations, so collection keeps working.

Right now PerformanceDataCollector is a plain, non-partial class. It keeps ISettings and lists of float samples such as m_IOCountData and m_CPUUsageData, plus a m_CollectionsPassed counter. Its constructor taking ISettings carries [Inject], so the container picks that constructor by attribute. The checker-based PerformanceDataCollector, which holds m_Counters, has the same shape. I'm making both classes partial so more of each type can be declared elsewhere, probably for wiring code. I'm also dropping [Inject], because construction should no longer rely on that container-specific marker.

Every part of a partial type needs the partial keyword and matching accessibility. This class has no modifier and so is internal by default, which matches the internal one. I still need to check that both partial declarations don't share a namespace, since they would merge and their members could clash. Without the attribute, if a second constructor ever appears, the container's choice of constructor may become ambiguous. A test should resolve the collector and check that the ISettings it was given is the one used.